The color panel controls refer to the face-color mode by different names. One uses ColorPanelControlType.FaceColorPanel, another uses ColorPanelType.Face. The face-color value should have one consistent name across these controls, so that comparisons and defaults match and the code is easier to follow.

In this control, _colorPanelType defaults to ColorPanelControlType.FaceColorPanel. The GetOriginalCustomColor-style path and ApplyNewCustomColor both compare against that member. When it matches, they route to GetCustomColorFace or ApplyCustomColorFace on CustomizeColorController. A sibling control does the same check against ColorPanelType.Face. So the face case has two spellings for one idea. I'm renaming the enum member to faceColor rather than adding an alias. An alias would leave both names in use and keep the inconsistency. The lowercase form is unusual for C#, but it probably matches a name that is needed elsewhere.

Every reference to the old names has to move together, or the build breaks. That covers the field default, both comparisons, the sibling control's checks, and the enum declarations themselves. I still need to check for other consumers, such as XAML setting ColorPanelType by string. A string value there would fail only at runtime. A test should pin down that the default is faceColor and that the face path still reaches ApplyCustomColorFace.